Some local names in the form code for building device commands do not say what they hold. The array of 40 alarm flag characters is called `numbers`, though it holds '0'/'1' flags, not numbers. The special-configuration write handler declares `command` as an empty string and only assigns it later. This makes the alarm-flag logic harder to follow and review. The names and declarations should read clearly, and the commands sent to the device must stay exactly the same.

When alarms are included, the command builder fills a 40-character array with '0'. It sets positions 0 to 30 from the check states of the first 31 items in AlarmsListBox. It sets positions 37, 38 and 39 from the last three items, counted back from Items.Count. Positions 31 to 36 stay '0', and the array is appended to `command` as a string. Calling that array `numbers` hides its purpose. I am renaming it `alarmFlags` so the name fits the surrounding comment about "flag characters". The rename touches only the local and its uses, so the indices, the check-state tests and the appended string all stay the same.

In the CFGMN handler, `command` starts as "" and is overwritten straight away with "CFGMN=" plus mnTextBox.Text. I am folding that into one declaration with its initializer. The value still goes to commandCollection after the Yes confirmation. An empty box still yields a bare "CFGMN=", as the comment says. I am not restructuring the alarm mapping itself, for example into a loop over the tail items. That would be a behavior-level change, and this task is only about clarity.

The same kind of cleanup belongs in the related files. That means the loop counter in the alarm-reset code, the reader's line variable, the WndProc temporaries, and the port-name delegate. A test should pin down the exact command strings. For the alarm case, check each of the three tail items separately so positions 37 to 39 are covered, and check that positions 31 to 36 stay '0'. Also check that an empty mnTextBox still produces "CFGMN=".